When a user clicks a text find result for the script, the script opens, but the matched text is not selected. The user then has to search again inside the editor. Clicking a result should open the document with the found text selected, so that the match is visible straight away.

Right now OpenElement handles a domFindTextInfo by recursing on its Element and returning that window. The match position in the result is never used, so the editor opens with whatever selection it had before. The result already has a Position, and the window has a DocumentSelection setter. So the fix belongs in that same branch: open the element, then, if a window came back and the result has a non-null Position, set DocumentSelection to it. Both checks matter. OpenElement can return null for an element it cannot open, and some results may carry no position. In those cases the behaviour stays as it is now. Doing this here is better than in the find results window, because every route that hands a result to OpenElement gets the selection.

The test should fill the script with known text and find "marker" through domTextFinder. It should pass the single result to OpenElement by reflection, as the results window does. Then it should assert that the active document is the script and that its SelectedText is "marker". Before closing, it should clear IsDirty on OptfileMain so that closing the form shows no save prompt.